When a search runs in master mode, it goes ahead even if the master grid reports that pending edits cannot be cleared or that the user declined to refresh. Searching then discards the user's intent or unsaved edits. The search should stop quietly in that case. Also, a failed search should not leave the form stuck in a loading state.

In master mode, both the search button handler and the other search path around the key-handling branch call this.MasterGrid.isCheckEditRefesh(), ignore the boolean it returns, and then set isSearchDoing and carry on. Since the method returns a bool, it probably means "it is fine to proceed with a refresh". Ignoring it means the search runs even when the grid says it should not. I will check the return value and bail out early. In the void handler, that is a plain return. In the bool-returning path, I return true, which probably marks the event as handled so that nothing else acts on it.

Separately, the try block sets this.Loading = false only on the normal path. The empty catch swallows the exception and leaves Loading stuck as true. I will reset Loading inside the catch as well.

Tests should check two things. First, a false result from isCheckEditRefesh must leave isSearchDoing unset and run no query. Second, a thrown exception must end with Loading false.